The test scene builds the goal celebration objects (the red and blue goal fireworks, the crowd flash and the two light-cheer objects) as active, so they show from the start of a match. The match test cannot tell whether scoring a goal actually turns the right celebration on and whether it goes off again afterwards. These objects should start hidden, as they are in the real game.

The `named` list in `Scene` already documents that a leading '-' means "starts inactive". The loop that builds these objects does not honour that today. It splits each path on '/' and calls `Named` for each part, so a '-' would end up as part of the object's name and the object would stay active. Nothing in the list uses the prefix yet. That is probably why this went unnoticed.

I'll add the five celebration objects with a '-' prefix. I'll also make the loop strip the leading '-' before splitting, and deactivate the last object in the path when the prefix is present. Only the final object is deactivated, which fits "listed under their parent". The names are looked up without the dash, so the code that finds them by name still matches. I'll widen the summary to mention hidden field objects. I'm using the existing convention rather than a separate list of inactive names, because the comment already promises it.

The match test should check three things. All three celebration objects are inactive before a goal. After a red goal, the red fireworks are on and the blue fireworks are off. After the wait, the fireworks and `lightCheerObjs[0]` are off again.